The load URL a web user gets after running a connector table holds only the connector ID and table name. It leaves out the saved parameter values the table needs. So when a tool like Excel or a plain HTTP client fetches that URL, the table can't be rebuilt with the user's settings, such as the regex text and pattern, and the download fails or comes back wrong. The load URL should carry the table's saved, URL-includable parameters, so that fetching it in a fresh session returns the same rows as CSV.

The base connector already implements several capability interfaces and holds a tableSet that can find a table with FindInTopLevelOrLinked. Nothing on it reports the query-string parameters for a table's load URL. The web host probably asks for them through IAdditionalTableConfig when it builds the URL. The base class doesn't implement that interface yet, so the URL ends at connectorID and table. I'll make APIConnectorBase implement IAdditionalTableConfig and add GetQueryStringParameters(tableName).

For each distinct parameter on the table, an OAuth parameter adds its own tokens through AddParametersToUrl, so it decides whether the user asked for them. A ParameterSimple is skipped when its AdditionalUrlParameterMode is DontInclude. Otherwise I read the setting from Settings, falling back to DefaultValue. I drop empty values, and I drop values equal to the default when the mode is OnlyIncludeIfNotDefault. The rest go in under simple.Key. Parameters that are neither type are ignored. I call Distinct because several table parameter uses can point at the same parameter. An unknown table or a null tableSet gives back an empty collection rather than throwing. At the end I pass the collection through TweakQueryStringParameters so each connector can adjust it. I still need to check that this hook exists with that signature.

The web test should first accept the EULA, since an anonymous load is probably gated on it. Then it sets the RegEx SimpleMatch parameters, runs the table, and fetches loadUrl with a brand-new client that isn't logged in. The test must pin down the exact CSV, both header and rows, so we know the parameters really travelled in the URL.